At the table, when two players send chat phrases within three seconds of each other, the first player's bubble never goes away; it stays until that player talks again. Each bubble should disappear three seconds after its own phrase, whoever speaks in between. Separately, if I start recording while another player's voice clip is playing, the clip should stop and then play again once I finish recording. The tests should cover both.

In UIChat, a phrase sets the label for that seat, shows the bubble, and then calls StopCoroutine("AutoHideBubble") by name before starting a new one. Stopping by name stops every running AutoHideBubble, so the timer for the earlier speaker's bubble is cancelled and that bubble stays up. Instead, I keep one coroutine handle per seat in the existing six-slot layout. A new phrase stops only that seat's handle and starts a new one, so repeated phrases from one player still restart that player's three seconds. A single shared timer that hides every bubble would be simpler, but it would cut short a bubble that was only just shown.

In the chat test, after my own phrase shows at Player0, I have the rival send "好" right away and wait for it at Player1. Then I require both bubbles to be gone within five seconds. The old code fails this because Player0's bubble stays. For voice, the test already waits for a "voice: playing" report. I add a small helper that counts those reports under a lock on EngineHost.Reports. I take the count, press and release the record button, and require the count to rise within ten seconds. That pins down that the clip plays again after recording, not merely that it played once. Whether the voice code already resumes playback after recording still needs a look; if it does not, it has to change as well.